Entity version counters are kept per licence in shared static dictionaries, but requests run on several threads at once. Concurrent reads and increments can lose updates or damage the dictionary. Versions must stay correct under concurrent requests, so every increment counts exactly once.

GetEntityVersion looks up a licence's version in a plain Dictionary<int, int>. If the key is missing, it inserts 0 and returns 0. IncVersion reads that value and writes it back plus one. Nothing here is synchronised, and Dictionary is not thread-safe. Two requests can both read 5 and both write 6, which loses an increment. Two first-time inserts can also race and corrupt the dictionary's internal state.

I'll lock on the dictionary instance in both methods. That serialises each read-or-insert, and it makes the whole read-then-write in IncVersion atomic. IncVersion calls GetEntityVersion while already holding the lock, but Monitor is re-entrant, so nested locking on the same object won't deadlock. ConcurrentDictionary with AddOrUpdate is the obvious alternative. It would mean changing the fields' type and every caller's signature, and locking keeps this change contained.

Any other code that touches these dictionaries directly should probably take the same lock, and that still needs a check. A test should start many threads that increment the same licId a known number of times and assert the final version equals that count. It should also confirm that an unknown licence reads 0 and goes to 1 on its first increment.